The shared statistics state used by the rating SDT analysis has short names that say nothing: the category count, the signal and noise count arrays, and the fitted d', signal SD and criteria. Every place that fits the model, draws the ROC plot, reads the data file or tests the fit has to be read against a comment in another file to know which array holds noise counts and which holds signal counts. This makes mistakes easy, especially in the likelihood. The fields should get descriptive names everywhere they are used, and the program should behave exactly as before.

The MCMC form sizes its parameter vector from `Module1.fu`, the number of rating categories. It spreads the starting criteria over `fu - 1` slots and stores posterior draws per criterion. It then writes the posterior means into `Module1.fo` (d'), `Module1.fn` (signal SD) and a freshly allocated `Module1.fm` (criteria). The log-likelihood walks the categories. It weights the standard-normal band probability by `fs[k]` and the shifted, scaled band probability by `ft[k]`. So `fs` is the noise counts and `ft` the signal counts, but nothing at the call site shows that. Only the comment in `Module1` does.

There is no logic bug here. The problem is readability. Two-letter names that differ by one character (`ft`/`fs`, `fo`/`fn`/`fm`) invite swapping noise and signal, and the likelihood is where that would quietly bias the fit. The data reader already tells the user "NCat should be larger than 2", so the program itself already uses a readable name for the category count. I'll use `NCat` for the count, `signalCounts` and `noiseCounts` for the arrays, and `dPrime`, `sdSignal` and `criteria` for the fitted values.

I'm keeping these as plain public static fields and pointers rather than wrapping them in properties or a results object. `Summary` writes its mean through `out Module1.fo` and `out Module1.fm[k]`, and an `out` argument has to be a field or a pointer element, not a property. Switching away from the unmanaged `@new` buffers would also touch the reader, the ROC drawing and the tests for no behavioural gain. A pure rename keeps the arithmetic identical.

Since behaviour must not change, the thing to watch is that each use maps to the right new name. In particular, `fs` goes to `noiseCounts` and `ft` to `signalCounts` in the likelihood, the file reader and the ROC code. Swapping them in just one place would compile and still be wrong. The `th[2 + k]` layout and the `NCat - 2` divisor in the starting criteria stay as they are. That divisor relies on the reader rejecting fewer than 3 categories. The comments in `Module1` and in the ROC drawing that mention `fu` or `fm[i]` should be updated too, or they'll point at names that no longer exist. Anything else that reads these fields, including the tests, has to be renamed in the same step or the build breaks.

The tests are the guard that nothing moved. The known-parameter test builds counts from d' 1.5, SD 1.25 and criteria -0.5 to 2.5. It then checks that the recovered values land in their ranges, and that only works if the noise and signal arrays are filled the right way round. The example-file test checks that 5 categories are read and that the summary text still lists d', sd(signal) and k1 to k4. The ROC test sets d' and SD directly before drawing. Those tests only need their references renamed, and their expected values should stay untouched.